AI-driven ships behave wrong in two ways. Their navigation waypoints are parsed with the machine's locale, so on systems that use a decimal comma the coordinates come out wrong or fail to parse. Their scripted steps also appear to advance faster than their stated duration. Ships should follow their authored paths at the authored pace on every machine.

In aiController, navSteps is built by splitting the design's string and calling float.Parse on each x and y with no culture. That uses the current culture. On a locale such as German, a value like "1.5" is then read with the wrong separator and comes out wrong or fails to parse. The data is authored with dots, so it should be parsed with CultureInfo.InvariantCulture. The shootSteps parsing just below probably needs the same look if it parses numbers. Setting the thread culture globally would also work, but it would touch far more than this one parse.

In the update branch that calls frame.wing and frame.impulse, behaviorAccum gets Time.deltaTime added just before the check against stepDuration. I believe the same update already advances it elsewhere, so each step lasts about half its duration. I need to confirm that before I drop this add, or steps would never advance. A test should run on a comma-decimal culture and check that a ship keeps to its path and its step timing.